When a Grasshopper document that contains the ArchiCAD viewpoint parameter is closed, the parameter stays subscribed to the shared ArchiCAD viewpoint manager's events. Closed documents go on receiving viewpoint notifications and stay referenced by the singleton. Closing a document should release the parameter's subscriptions.

In its constructor the parameter subscribes four handlers to the ArchiCADViewpointManager singleton: ViewpointCreated, ViewpointChanged, ViewpointDeleted and ViewpointValidate. Its comment says it unsubscribes in RemovedFromDocument and subscribes again in AddedToDocument. Closing a document probably does not fire RemovedFromDocument for each object, so a closed document's parameters keep their handlers. The singleton outlives documents, so it holds references to those parameters and still calls into them. That keeps dead components in memory and runs handler code against a document that is gone.

I'll override DocumentContextChanged. When the context is GH_DocumentContext.Close, I detach the same four handlers, then call the base. I'll also update the constructor comment to mention closing. Detaching a delegate that is already gone is harmless, so a later RemovedFromDocument doing the same is fine. Other contexts such as Unloaded or Loaded stay as they are. This way I don't have to decide on re-subscribing, which AddedToDocument already handles. A test should check that after the document closes, raising manager events no longer reaches the parameter.